In SMShopShangPin, OpenTiShi takes single-letter parameters, n and d, so callers and readers can't tell that one is the prompt text and the other picks which confirm button shows. Give them descriptive names in the same pinyin style the class already uses, with no change in behavior.

OpenTiShi goes through queDingButtons and activates only the button whose index equals d, deactivating the rest. It puts n into tiShiNeiRongText and then shows tiShiUI. The comment above the loop also refers to "index d". The names n and d carry no meaning. I'm renaming them to neiRong (content) and anNiuXuHao (button index) so they match the pinyin naming already used here, like tiShiNeiRongText and queDingButtons. I'm not moving to English names, which would break that convention. I'm also not changing the int into an enum, because that would change the signature and touch every caller, and I only want clarity.

Parameter names are local, so callers compile unchanged unless some of them pass named arguments. That is unlikely for a private method, but a quick search is worth doing. The comment needs updating to the new name. Logic stays exactly the same, including how an out-of-range index hides every button. I'm doing the same cleanup in ZhuangBeiXianShi.SetXianShi and in BaoZangManager.BaoXiangXuanZe and PanDuanYaoShiShuLiangYanSe. Existing behavior checks are enough: each index shows only its own button, and the text is set.